The message-script handlers in the Core class read and write party state through bare numeric indices into Work.partydata: 686 for the battle count, 684 for the calendar, 97 plus an offset for the flag table, 418 for the budget, 25 for party money, 24 for party size, and 688 for the last emperor name. Nothing says what these numbers mean, and a wrong number would go unnoticed. Each access should use the named party-data offsets, so readers can tell which field is touched. Behaviour must stay exactly the same, including every saturation limit.

Today every script command that touches party state in these handlers indexes Work.partydata with a literal. The battle-count add reads and writes slot 686 and caps the total at 65535. The time add uses 684 with a cap of 9999. The flag-table handlers use 97 + num: they add with a cap of 255, store with no cap, copy a value into koukan_work (with the extra nibble handling for entry 55), and compare against a value. The budget handlers use 418. Adding caps the budget at 16777215, subtracting floors it at 0, and the comparison divides by 256. Money uses 25 in sub_party_money, okane_tarirukana and get_takara_okane. The member loop bounds on 24, and the emperor-name scan starts at 688.

Nothing here is broken at runtime. The problem is that the meaning of each slot lives only in comments, or nowhere. A reader checking whether add_budget and sub_budget touch the same field has to compare two numbers by eye. If the partydata layout ever moves, these handlers would silently read the wrong slot.

No other file changes with this, so the named offsets have to exist on Work already. I will use PARTY_battle_count, PARTY_calender, PARTY_flag_tbl, PARTY_budget, PARTY_party_money, PARTY_party_number and PARTY_last_emper_na. Before swapping each one, I need to confirm that its value on Work equals the literal it replaces: 686, 684, 97, 418, 25, 24 and 688. Names like PARTY_calender and PARTY_last_emper_na look odd, but they are the existing identifiers, and renaming them is outside this job. I could add local constants inside Core instead, but that would create a second source of truth for the layout, and the point is to have exactly one.

The edits are purely textual. Every read/modify/write pair has to use the same constant on both sides. That matters most in the flag-table pair, where the offset num is added to the base; the base alone becomes PARTY_flag_tbl and the + num stays. The emperor-name scan keeps its 688 + num shape in the same way.

The comparisons, caps and floors stay untouched: 65535, 9999, 255, 16777215, 0 and the / 256. They are behaviour, not layout. The comment above the member loop still mentions partydata[24] and equipment slots 77..84. I will leave that comment and any other literal indices in the file for a separate look, rather than guess at names for them here.

A test should pin down that behaviour is identical. The battle count should saturate at 65535, the calendar at 9999, and a flag entry at 255 on add but not on store. The budget should clamp to 16777215 and 0, and the budget comparison should branch on budget / 256 >= the work value. Money subtraction should floor at 0, and get_takara_okane should add get_gold. Each test should also write through a handler and read the same slot back through the other handler that shares it, for example add_budget followed by budget_put3. That confirms that paired handlers still agree on which field they use.